The config-signing helper is an internal class tied to the widget project, so other projects and tests cannot reuse it or run it against a different key. It should become public and shareable, while config files keep being signed and verified exactly as now.

Today the config manager creates an RsaSignature.RsaSignature in two places. On save it signs the indented JSON and appends the signature to the file. On load it verifies the data against the signature and falls back to the default config if that fails. I am moving the class into the DalneLia.Security.Cryptography namespace as a public type behind a small sign/verify interface, with an optional constructor that takes key XML. That means both call sites here need the new qualified name.

I keep the parameterless constructor at both sites so the embedded key is still used and behaviour does not change. Injecting the interface would be cleaner, but it is a larger change than this move needs. The project also needs a reference to the library. Other users of the old type probably need a look too.

The edge case that matters is files signed by the older code. A test should check that a public-key-only instance accepts a signature made the old way: tabs and line breaks stripped, ASCII bytes, SHA-256 with PKCS#1. It should accept that signature even when the text has a trailing CRLF. It should reject altered text and a signature from another key. A private-key instance should produce signatures that the public-key instance verifies.